No test plays the order board's last mission all the way through. Today nothing shows that, once q0102's scenario s0102 has ended, the board offers q0201, that taking it sets the game's quest, or that its scenario s0201 plays out into its map. Nothing checks that winning that map reaches the strategy map, or that the strategy map's information screen lists the mission as cleared and returns to the map. A test should cover that whole walk, so that a break anywhere between the town board and the cleared-missions record is caught.

The file already has a walk to the strategy map of q0201_slg, where q0201's win leads. It also has helpers for the map: WalkToTheDoor, Key, WinBattle, and a Standby condition. What it lacks is a start from the town. The town-side steps live in TownTests: NewGameToTown, Click, Load, ReachNode and the Board path prefix. All but NewGameToTown are private there, so I make them internal rather than copy them. That keeps one definition of how the board is clicked and how a scene load is waited for.

To open q0201 I set Flg["lastMainScenario"] to "s0102", which is what EndAdv would record after q0102's scenario ends. This is cheaper than playing the earlier missions. Then I click block2 on the order list and Apley on the info panel, and check that gameData.quest is "q0201" back in FrontScene. The scenario s0201 needs its message window clicked until the node moves on. I cap that at 20 clicks so a stuck dialogue fails the test instead of hanging it. On the map, one enemy on point 7 has to be beaten and the goal reached. The InformationCutin has to be dismissed before MapScene loads.

The information screen's bottom menu is built through SlgMenu on the host side. Its _menuMode probably has to be held at infomation: its own entry off, and Command leading back to the map. Otherwise the route back may not work. The test should pin down several things. The node after the win is "q0201_slg". The missionclear list shows a panel at block0 for the played mission and none at block1. Clicking Command returns to MapScene. No engine exceptions were raised along the way.